The scene we build in code has no flight-completed panel. When a mission ends, nothing appears, and whatever the game does on completion has nowhere to run. So there is no way to check that the hours flown end up in the same balance as purchased hours, or that this balance can unlock an aircraft. The built layout should include that panel.

The builder already puts together the tooltip and the fade overlay under the layout `l`, and it assigns their child Images and TMP labels by name. There is no `HudFlightCompleted`, so `controls.HudCompletedMission` probably stays unset. When `setMissionStatus(true)` fires, the completion flow probably has no panel to activate. The hours credit that runs through the panel's code would then never happen. I'll add a "FlightCompleted" child with the same `UI<T>`, `Tmp`, `UI` and `Button` helpers. I'll wire every field the component probably touches: the number, hours, objectives, total hours, ranking and waypoint texts, plus the fail and success groups, header, borders and video objects. The Menu, Revive and WatchVideo buttons go to `GoToMenu`, `WatchVideo` and `WatchVideoToEarnHours`. `ObjsTodisableIfDisconnected` gets the ranking object. The panel starts inactive and is handed to `controls.HudCompletedMission`, so the game decides when it shows.

I'm building it the way the neighbouring panels are built, not as a loose stub, so the real component runs with its references filled in. A test should fly for a while, end the mission, and see "Layout/FlightCompleted" active. It should check that the flown hours appear in the FlightHours currency and that, after relaunch and buying a pack, they add to the HOURS balance. It should also check that the menu text and the aircraft promo reflect that combined total.